In OnShowTrip, the local that holds the stashed _onCallback while the trip view is open is named tmpOnCallback. That name hides its purpose: restoring the callback on back and passing it on close. The variable should get a name that says what it holds, with no change in behaviour.

OnShowTrip copies _onCallback into a local, clears the field, and shows TripViewModel. The parameter it passes has an OnBack handler and an OnClose value. OnBack puts the copy back into _onCallback. On Android it also navigates to this view model again, handing the same copy over as CallbackParameter.OnCallback. OnClose receives the copy directly. The local lives across an async navigation and is captured by a lambda, so it is not temporary in any real sense. Calling it "tmp" makes a reader think it can be thrown away, when it is the one saved value that gets restored later.

I am renaming it to savedOnCallback at every place it is used in this method. I considered restructuring the save and restore logic instead. I am not doing that, because the aim is clarity only and the current flow works as intended. The variable is local, so nothing outside this method has to change. The only thing to check is that no use keeps the old name and the code still compiles. No new test is needed, though existing navigation tests should still pass.